No test today checks that every stage of a normal run builds a usable map, and none checks the camps that sit between stages. A stage or camp whose map generation breaks would slip through unnoticed until someone plays that far. I want coverage that starts each stage in run order, then each camp. It should confirm the map is the right stage, has events, and that every block-event tile has an event object.

The field tests start a play in "Field" with debug on and drive it through play.Run commands. The nearby test then checks StageSystem.instance.PlayerPos and the minimap mode. That test covers one stage's behaviour, not map generation across a whole run. I'll read the stage sequence from GDEStageListData for StageList_NomalStage instead of hardcoding it, so a reordered or extended list is covered automatically. The four camps (Stage_Camp through Stage4_Camp) aren't in that list, so I name them explicitly. Before each list stage I set PlayData.TSavedata.StageNum to its index, because generation probably depends on the run position. Camps leave StageNum as it is. I add Lian to the party first so a stage start has a party to work with.

For each key I run FieldSystem.StageStart, wait briefly, and then assert three things: that StageSystem.instance.Map.StageData.Key matches, that EventTileList is non-empty, and that every tile whose Info.Type is TileTypes.BlockEvent has a TileEventObject. That last assertion is what catches Stage4's fixed map failing to fill its large events from the pool. A single test loops over every stage and camp, reusing one play session, which keeps startup cost down.